On Mono, looking up a drive's volume serial number throws an exception instead of returning a value, so anything that asks for it fails at that point. The lookup should instead return a fixed placeholder there, while Windows keeps returning the real serial.

Today the method falls back to drive "C" when strDriveLetter is null or empty. It then builds a System.Management.ManagementObject for win32_logicaldisk.deviceid, calls Get(), and returns VolumeSerialNumber.ToString(). Mono does not implement WMI, so that call throws, and nothing in the method catches the exception. The lookup can also fail on Windows, for example when the drive does not exist or the property comes back null. In that case ToString() throws too.

I could test for the runtime before touching WMI. A try/catch around the three WMI lines covers every one of these failures in one place, so I'll use that and return a fixed eight-character string of zeros. Callers always get a string and go on with their own checks, which should fail without a matching activation code. The drive-letter fallback stays before the try. I'll leave a comment explaining the placeholder. GetMACAddress, the next method, probably needs the same review for Mono. A test should check that a failed lookup returns the placeholder and does not throw.